JobTradeScope carries two fields, owner and cee, that both hold the same window. Every creation site has to set both, or the scope breaks. The scope should keep only one reference to its window, so that no creation site can leave the two out of sync.

Right now the job-trade handlers build a JobTradeScope with both owner = this and cee = this. The rank entry does this, and so does OnOpenSpecialtyShopClicked. The scope's methods include cek, OpenSpecialtyShop, OpenJobRanking, cem, cen, ceo and the sell and patrol handlers. They reach the window through cee for _hud, SetOpen, _owner, _jobLastMsg and RefreshJobTrade. Since cee always equals owner, the second field only duplicates state. A site that set owner but not cee would throw a null reference inside those handlers. The name cee is also unclear.

I will drop cee from the partial class that holds the captured scope state and point every use in the scope methods at owner. I chose this over removing owner because owner is probably used more widely, and its name says what it is. The construction sites in this window then set only owner, plus ch for the ranking.

I also need to check every other place that creates a JobTradeScope, since any leftover cee initializer will stop compiling. The summary comment on the scope-state class also needs a look, because it should list only the scopes that class still describes. A test should open the specialty shop and the job ranking from this window. It should then run the refresh and the sell-all handlers and confirm the messages and the window refreshes go to the same window.